The extra-life enemy and the doping enemy can show up before their configured start counts. The modulo check also fires when enemyPopCount is below extendStart or extend2Start. Neither special enemy should appear until the spawn count has reached its start value.

In OnEnemySpawn, every spawn increments enemyPopCount. The extend enemy is then created when (enemyPopCount - extendStart) % extendInterval is zero. The extend2 enemy works the same way, using extend2Start and the per-difficulty interval taken from extend2IntervalList. Before the start value is reached, the difference is negative. In C# a negative multiple of the interval still gives a zero remainder. For example, with a start of 10 and an interval of 5, count 5 already triggers the spawn. So the start value only shifts the phase and does not act as a floor.

I could clamp the difference or rewrite it as an offset counter. Adding enemyPopCount >= extendStart (and >= extend2Start) in front of the modulo is simpler and keeps the existing spawn rhythm. At exactly the start count, the enemy should spawn. A zero start value behaves as it does now. A test should check that nothing spawns below the start, something spawns at the start, and spawns then follow at start plus each multiple of the interval.